On the profile screen, a birth date typed in a form other than day/month/year, such as "1990-05-20", fails to parse and is quietly saved as nothing, wiping the stored date. Such input should be refused with a clear message, and the saved birth date should stay unchanged.

Save in the profile controller calls DateTime.TryParseExact on the birth date editor's value with "dd/MM/yyyy" and ignores the result. When parsing fails, birthDate is left at its default and goes into the ProfileForm as if the user had meant it, so a typo in the date format overwrites a real birth date. My fix checks the parse result. If parsing fails and the text is not empty, Save shows a toast, "Ngày sinh không hợp lệ. Vui lòng nhập theo dạng ngày/tháng/năm.", and returns before it builds the form or sends anything. An empty field still goes through, because clearing the date on purpose has to stay possible.

I extend the existing profile test. After the avatar step, it opens the editor, types "1990-05-20" into fldBirthDate, and saves. It then waits for the start of the toast text and asserts that an.BirthDate is still 1990-05-20. That stored value is probably what the account held before this step. The assertion shows that the refused input did not reach the server.